The pay additions/deductions form no longer fits the current data-access layer. Its lookups for the current customer code and the current billing rate code pass a field-selection argument in an older form that the entity-selection call probably no longer accepts cleanly. The single customer and billing-rate element variables are also declared with unqualified type names that may now resolve to the wrong class. The form should build against the current library and keep its existing behaviour: combos filled as before, and the code of the matching customer or billing rate returned, or "" when there is no match.

Today the form declares its loop variables as plain clsCustomer and clsBillingRate. In PopulateCurrentCustomerCode and PopulateCurrentBillingRateCode it calls gobjVELRERIX.TorteTecSelectEntities with ActiveFieldsOnly as the second argument, then walks CollectionObj and compares PKCustomer or PKBillingRate with the value passed in. Other callers of the same method are being moved off ad hoc values such as QQUERYMTLUID, or an omitted argument, onto members of clsQTACBL.TorteTecFieldSelectionEnum. So the field-selection parameter probably expects that enum now, and ActiveFieldsOnly is out of step with it. The unqualified element types probably clash with a same-named class elsewhere in the project, so I will qualify them with VELRERIX to pin them to the entity classes the collections hold.

For both lookups I pick qgFieldSelectionCodeOnly and not qgFieldsAll, which other callers use. These functions only need the key to match on and the code to return. Loading every field for every customer or rate just to find one code is wasted work. My assumption is that code-only selection still fills the PK properties the loop compares. That needs checking in the data layer, because if the PK comes back empty every lookup quietly returns "". The existing comments talk about "active records". That wording probably described the old argument, and it may need a second look, since the enum controls which fields are loaded and I cannot be sure it filters rows. The combo loaders use TorteTecSelectEntityByFK and need only the element-type qualification. I leave the collection types (clsCustomers, clsBillingRates) as they are, since they are not in question.

A test should pin down three cases for each function. It should return the right code when the PK exists, return "" when the PK is absent, and return "" when the select call fails. A further check should confirm the customer and billing-rate combos still fill after the type change.